The piece tray is laid out as a horizontal strip in portrait and a vertical column in landscape, but it can still be scrolled in both directions. That makes it drift sideways or wobble. It should scroll only along the axis the pieces are laid out on, and follow orientation changes.

CheckForSlider reads the current orientation from the OrientationDetector singleton. It sizes scrollContainer to count times TraySpacing along x in portrait, or along y in landscape. It then gives each child a Draggable. The ScrollRect that wraps the container, scrlRect, is left with whatever horizontal and vertical flags it was set up with. Along the cross axis the content is only TraySpacing wide, so a drag there, or elastic movement, can still shift the strip. This is the wrong axis. It can also fight with pulling a piece out of the tray.

The simplest fix is to set scrlRect.horizontal to portrait and scrlRect.vertical to the opposite, inside CheckForSlider. This uses the same portrait flag that already drives the layout, so the two cannot disagree. CheckForSlider probably runs again when the orientation changes, so the scroll axis would follow the layout. I still need to check that it really does. I'd rather not fix the flags once in the editor, because the orientation can change at runtime. A test should rotate between portrait and landscape and check that exactly one of the two flags is true and that it matches the axis the container is sized along.